The gun's controller input and haptic feedback still check a playback type that no longer matches the one the rest of the project (for example the hand script) uses for VR play. So trigger presses and vibration don't line up with other VR-gated code. Firing also crashes when nothing is listening for the fired event. The gun should read the controller and vibrate under the shared VR playback type, and firing should work with no listeners.

Right now the gun gates two things on MainController.instance.playbackType equalling MainController.PlaybackType.LIVE: reading the SteamVR controller in the update loop, and setting up the haptic pulse after a shot. Meanwhile the hand script is moving to MainController.PlayBackType.VR. I want the gun on the same enum and value so VR input and vibration follow one playback type everywhere. I'm comparing against PlayBackType.VR in both places and updating the comment above the input check. Space stays the fallback in every mode. The input condition still requires trackedObj to be active. The haptic check still requires only that trackedObj is non-null, and I'm leaving that as it is.

Separately, Fire invokes OnGunFired with no null check. The comment above the call says a subscriber is required, so a gun with no listeners throws right after instantiating the bullet. That would skip the animation and recharge tween. I'm adding a null guard instead of insisting every scene wires a listener, which matches how Dorito guards OnPickedUp. Any other references to the old enum name probably still need a look. A test should cover firing with no subscriber, and controller input being read only under VR playback.